The CPU opponent misjudges shots in matches. When its only legal ball is screened by another ball, it should take a jump shot instead of playing a blocked straight shot. When it has ball in hand, in eight-ball or nine-ball, it should plan the cue ball's placement around a live ball it can actually pocket, such as a ball sitting near a corner pocket. Today neither happens reliably, so the CPU plays poorly against a human. The match setup should give the CPU's pocket and jump-shot searches the geometry they need.

Right now the match scene declares the six `Pockets` anchors at y = 0, but the balls rest with their centres at y = 25. Anything that measures or casts from a ball toward a pocket probably works slightly off the table plane because of this. That would skew which ball and which placement look pocketable, and I suspect it is why the CPU's ball-in-hand plan drifts away from an obvious ball by a corner pocket. Raising every anchor to y = 25 keeps the x/z layout the same and makes those checks horizontal. I'll document that the anchors sit at ball-centre height.

The jump-shot probe is a bigger gap. `Probe("JumpBallShotSearch", field)` places it straight under the field as a fixed object. The AI also has `BallSetSearch_JumpBallShotSearch_Rote`, which it probably turns from the cue ball toward its target, so a probe parented to it lands where a jumped ball would come down. The scene never creates or assigns that object, so the probe never moves with the aim.

I'll create the rotator under the field at (0, 25, -361) and parent the probe to it at a local offset of (0, 0, 100), ahead along the aim. I'll also mark the probe `StartActive`, since it presumably has to be live to register contacts when the search first runs. I could instead keep the probe loose and move it by hand each frame, but the AI already expects a rotator, so supplying one is the smaller change. `NineAI` shares the same probe, so it needs the same rotator reference too. Otherwise nine-ball jump searches would hit a null reference or a stale one. Both AIs are disabled by default and only one runs at a time, so sharing should be fine.

Alongside this, `GameMaster` should reset `EightBall_AI` whenever the human takes over in any game type, because its target search also drives nine-ball's ball in hand.

The tests should pin down three things. With the 1 behind the 8 on the cue's line, the CPU targets the 1 with `JUMP_SHOT` at the within-700 force of 90. In nine-ball ball in hand, it plans around the 1 by its pocket, and later around the 9. And a shared placement helper should check that the cue ball ends on the chosen spot, on the table, clear of every ball.